The DAT XML writer opens the target path itself and truncates it before writing anything. If serialisation fails partway, an incomplete file is left on disk in place of the previous one. It also cannot write into memory, so the output is hard to test or to combine with other output before saving. The writer should write into a stream the caller supplies and leave that stream open and rewound, with the message buffer and telemetry optional. It also has to keep compiling against the reworked acquisition model (block divisors, conditions, copy sequences), and the XML it produces must stay the same.

Right now `WriteFile` takes a file path and opens a `FileStream` with `FileMode.Create`, `FileAccess.ReadWrite` and `FileShare.Read`. It wraps that stream in an `XmlTextWriter`, writes the document, flushes, and closes the writer. The comment in the method already admits the flaw: `FileMode.Create` truncates the existing file first, so any exception between opening and finishing leaves a half-written file. The catch only reports the failure into `msg`.

The root cause is that creating the file and serialising the XML happen in the same method. I could write to a temporary file and rename it inside this method, but that still ties the writer to the file system, and the temp-file policy would live where it does not belong. Taking a `Stream` instead is simpler. The caller can write into a `MemoryStream` and only touch disk once the method returns true, and tests can inspect the bytes directly. So the path parameter goes away and the `XmlTextWriter` wraps the given stream.

Stream lifetime needs care. Closing the `XmlTextWriter` would also close the caller's stream, so I only flush it. After flushing I set `stream.Position = 0` so the caller gets the stream back ready to read. This assumes a seekable stream. On a non-seekable stream the assignment throws, and because it sits inside the try, the call would report failure even though the XML was written completely. That is acceptable for the callers I have in mind, but it is worth keeping in mind. The inner block left behind by the old `using` is only a scope now and does no harm.

I am making `msg` and `telemetry` optional. `msg` falls back to a fresh `StringBuilder` so the catch can always append to it. `telemetry` may be null for the plain format. The telemetry writer's comment says the argument is dereferenced whenever a telemetry converter exists, though, so callers in that situation must still pass one.

The acquisition model has been reworked, and this writer has to follow it. The start condition now comes from `GetStartCondition`. `Factor` and `FactorCond` become `FalseDivisor` and `TrueDivisor` and still map to `false_div` and `true_div`. The block trigger is `Condition`, which is still matched by address against `ConditionInfoList`, with -1 when nothing matches. Copy sequences expose `EntrySize` and a `Channels` list whose entries wrap a `Channel`. I will derive `num_seqs` and `num` from the list counts, so they can no longer disagree with the elements written. Alignment keeps the same thresholds, now applied to `EntrySize`. A static using of `AcquisitionInfoConverter` brings in its nested types. The telemetry writer needs the same renames plus the Ixdalin tele converter, and every caller of `WriteFile` must switch to the stream-based call and decide for itself when to commit to disk.

A test should write into a `MemoryStream` and check that the call returns true, that the stream is still open at position 0, and that the content parses as XML. It should check that `false_div` and `true_div` carry the two divisors and that `num_seqs` and `num` equal the list sizes. Entry sizes 1, 2, 3 and 4 should give alignments 1, 2, 4 and 4. `cond_id` and `GlobStartCond` should be -1 when there is no matching condition. A forced failure should return false with a message and leave no file touched.